The end-to-end job tests have nothing on the mount (ride) screen. Nothing checks that a player can open the mount dress-up UI, see their owned mount in the list, open its detail, and level it up. Nothing checks that a second upgrade the player can't pay for is refused with the right message. I want a test that walks that whole flow against the fake city: the level and coin figures before and after, the level-up command sent with the right mount id, and the refusal on the next attempt. Regressions in this screen currently slip through unnoticed.

The fixture boots the game against a simulated server. Tests drive real controllers through `MainController.OpenUI`, wait with `city.Frames` or `city.Until`, and read labels with `Text`. Some prefabs arrive without serialized array fields, so a `Parts` helper creates them by reflection. It reads the field's element type, makes one child GameObject per slot, adds a component of that type to it, and stores the component in the array. That only works when the element type is a Component. The ride screens probably declare `fontStyle` and `txtProperty`/`txtPropertyName`-style arrays as strings, and `preEffRide` as a plain GameObject array. Calling AddComponent with those types would throw, or store the wrong object.

So I extend `Parts` instead of writing a one-off filler in the new test. When the element type is string, I store a placeholder made of the field name and the index, and create no GameObject. When it is GameObject, I store the child itself. Otherwise the existing AddComponent path is unchanged, so earlier tests keep their behaviour. Putting this in the shared helper keeps the test short and lets later screens with string or GameObject arrays reuse it.

The test itself has a few fiddly spots. The list object is named "rideController" in the prefab, but something probably looks it up as "RideController", so I rename it. The cell prefab needs a `RideGroupListCell` attached and an Image on `btnUpgrade`. `TipProperty` needs its arrays filled before the first frames run, and `RideDetailController` before the cell is clicked, or their Start/refresh code will index empty arrays. I let 20 frames pass so the table view populates, then confirm the first row reads "Grey wolf".

The test should pin down these points. Clicking the cell opens the detail at "L3/10" with "4,153" coin. One `OnClickBtnUpgrade` sends `Ride.LvUp` with rid 101 and brings the detail to "L4/10" with "5,350" as the next cost. A second upgrade produces a tip whose screen dump contains `txtContent "12013"`, which I take to be the not-enough-gold message id. The cost figures depend on the city's seeded gold and ride config, which I should double-check.